Completing the unit-list tutorial in the level detail panel breaks the panel. After the guide has walked through the first three army list items and the detail button, those buttons stop doing their normal job. Clicking a unit no longer selects it, and the detail button no longer buys or upgrades. Players who finish the tutorial are then stuck with a panel that looks fine but does nothing. Each guide step should clean up only after itself, so every item and the detail button keep working the same as before the guide ran.

The guide hand, `guideBtn`, does not get its own click event. Each step assigns the target's `UnityEvent` object to it directly: `armyList[0].btn.onClick`, then items 1 and 2, then `detialBtn.onClick`, then item 2 again. The comment already says this is deliberate. A click on the hand then runs the item's real handlers, plus the guide listener added to that same shared event. The trouble is the start of each next step. It calls `guideBtn.onClick.RemoveAllListeners()`, and at that moment `guideBtn.onClick` is still the previous target's event. That call strips every listener added in code from that army item, or from the detail button, not just the guide's. So the selection and buy/upgrade handlers disappear as the tutorial moves forward.

One way out is to give the hand its own event and copy the target's listeners into it. UnityEvent offers no way to list runtime listeners, though, and sharing the event is the intended behaviour. Another way is to invoke the target's event from a separate guide handler. That changes how the guide is wired more than I want. The smallest fix is to keep a reference to the listener each step adds, in a field such as `guideStep`. The next step then calls `RemoveListener` with exactly that delegate. The item's own listeners are never touched.

The order of operations needs care. When step N runs, `guideStep` still holds step N−1's lambda, so the removal comes first and targets the old event. Only after that do I assign the new target and store the new lambda. I can do this by assigning `guideStep` inside the `AddListener` argument. The removal also happens while the shared event is invoking the very listener being removed. `RemoveAllListeners` was already being called inside the same callback, so this is no new kind of change to the event mid-invoke. Still, the step should advance exactly once per click. The detail button deserves the same attention as the list items. Step 4 hands it to the guide, and step 5 used to wipe its buy/upgrade handler.

The final step's listener, which hides `guideImage`, is never removed. It stays on item 2's event, so later clicks on that item keep hiding an already-hidden image. That is worth a look once this fix is in. Separately, another panel's ad check now re-schedules itself with `Invoke`. It is unrelated to the guide and needs nothing here.

A test should run the guide through every step. Afterwards, clicking `armyList[0]`, `[1]` and `[2]` should still select those units, and `detialBtn` should still buy or upgrade the selected one. During the guide, each click on the hand should run the target's normal handler once and advance exactly one step, with no earlier step's listener firing again.